When only one of the two references is valid (either mine or the other station's), the short info popup for SOTA-style custom programs and for WWFF labels it as belonging to the wrong side. My own reference is presented as the other station's, and the other station's as mine. Both cases should be labelled correctly, as they already appear to be when both references are valid. The field-type value that marks "use the built-in default behaviour" also has a terse, unclear name, and it should be spelled out everywhere it is used.

In the handlers that open the short info window, the code checks two flags, b1 and b2. r1 comes from my reference and r2 from the other station's. When both are valid, it shows a combined window. When only b1 is true, it calls showShortCustomInfo(r1, program, false), or showShortWWFFInfo(r1, false) on the WWFF path. When only b2 is true, it passes r2 with true. The trailing boolean probably means "this is my reference". If so, each single-reference case passes the opposite value, and the window's heading or label ends up on the wrong side. The same inversion shows up in both the custom-program handler and the WWFF handler, so I fix it in both places.

I could invert the check inside showShortCustomInfo and showShortWWFFInfo instead. But those methods may have other callers that already pass the flag correctly, so changing them could break working paths. Swapping the arguments at the four faulty call sites is narrower and keeps the meaning of the parameter unchanged. I still need to confirm that meaning by reading the two methods. If the flag really means "other station", then the current calls are correct and the bug is somewhere else.

The second part is a rename of ProgramFieldType.DEF to a clearer DEFAULT. In this file it appears in the SOTA autocomplete check on myFields.fields[1], the POTA map check, the POTA autocomplete check, and the WWFF map check. The enum member itself is declared elsewhere, and it has to be renamed there too. Every other reference in the project must follow, or the build fails. If field types are saved as enum names, for example in settings or a config file, then stored values of "DEF" would stop parsing after the rename. I need to check how programField.fieldType is saved and loaded, and either keep the numeric value stable or handle the old name. The conditions themselves stay exactly as they are, with the same useDefaultForAutocomplete and useDefaultForMap checks and the same null or loaded guards.

A test should set only my reference to a valid value and check that the popup identifies it as mine. It should then set only the other station's reference and check the reverse. Both cases need covering for the custom path and for WWFF. The both-valid case should still produce the combined window unchanged. For the rename, a test that round-trips a default-type field through whatever persistence is used would catch a broken load.